The operation implementation classes, including the collection add operation, need to build cleanly alongside the reworked translation model. OperationCallExp is currently ambiguous between the OCL AST and the translation model. The constructor also refers to the translation type inconsistently with the other implementations.

This file imports both Drarora.Model.OCL.AST and Drarora.CodeContracts.Translation.Model. The nested CollectionAddOperationCall constructor takes an OperationCallExp. It passes that to OperationCall<CollectionAddOperationImplementation>, which expects the translation model's wrapper, the type that carries Source, Arguments, Node and Translation. The name OperationCallExp probably now resolves to a type in both imported namespaces, so the simple name is ambiguous. I could fully qualify every use, but a using alias pointing OperationCallExp at Drarora.CodeContracts.Translation.Model fixes the whole file in one place. It also matches what I'm doing in the catching, simple and localized implementations.

The constructor's first parameter is written Model.Translation. The new implementation files write plain Translation, so I'm switching to that for consistency. I need to confirm it still binds to the translation class and not to the enclosing namespace. No behaviour should change, because CreateExpressionCode and the base call stay as they are. The check is that the project compiles, and that add calls still produce a call to the implementation's member on the source code.